The md_grids table wrapper still throws AisException and calls SetAisDefaultValuesIfNull, which carry the old Ais name. The rest of the codebase is moving to the Pridalin naming. This wrapper should use the Pridalin exception and default-value helper so it stays consistent and keeps compiling once the old names are gone.

Right now the md_grids wrapper's constructor gets the table from DBC.GetTableTypeInstance when none is passed. If the table name is not exactly "md_grids", it throws an AisException with LanvoRoErrorTypesEnum.TECHNICAL and the message "Wrong table parameter : md_grids !". The add-row method calls SetAisDefaultValuesIfNull before Table.Rows.Add, so required columns are filled before constraints are checked. The only problem is the naming. The sibling wrappers for md_languages, md_fields, md_grids_fields, the acc_ tables and others are being renamed the same way, so I will do a straight swap to PridalinException and SetPridalinDefaultValuesIfNull. I am not adding an alias or shim.

Behaviour should stay identical: same error type, same empty second argument, same message, and defaults still applied before the row is attached. I also have to fix the comment that names the exception type. Tests should pin down two things. A table with the wrong name or wrong case throws PridalinException with the TECHNICAL type. A row with null required columns is still added after defaults are filled. Any callers that catch AisException need a look.